Two problems show up when the recordings list is loaded. The average leakage in each row loses its decimal part. When some files fail to parse, the error summary window does not open properly. Leakage should keep its tenths, and the error message should appear reliably.

Right now caseString.LeakageAvg is set to analysisFile.LeakageAvg / 10. The pressures next to it divide by 10.0. If LeakageAvg is an integer, which is probably the case, that is integer division and the tenth is dropped before the value reaches the row. Dividing by 10f keeps the fraction and matches how the pressures are scaled. I'm choosing float rather than 10.0 because the target property is probably float; that needs a quick look.

The whole list is parsed on a pool thread. The errorMsg summary then calls MyMessageBox.Show from that same thread, but a WPF window can only open on the UI thread. I'll wrap the call in Application.Current.Dispatcher.Invoke so it runs there. I'm using Invoke instead of BeginInvoke so the worker waits until the user dismisses the box before it goes on to sort and filter.

A test should check that a leakage value with a nonzero tenth shows up with its fraction. A load that includes a bad file should show the tips10 message without throwing.